In the defaults-loading block, the consecutive-number and startup-number fields carry a redundant (int) cast on a value that is already an int. The other default fields in the same block parse the same way without it. Drop the noise so the block reads consistently, with no behaviour change.

Right now m_ConsecutiveNbr and m_ConsNbrStartup are filled from Convert.ToInt32 on GetDefaultValue(CONSNUM) and GetDefaultValue(CONSTUP) with the invariant culture. The result is then wrapped in an (int) cast. Convert.ToInt32 already returns int, so the cast does nothing. Next to it, m_StandbyDelay is parsed the same way without a cast. The mismatch makes a reader wonder whether some narrowing or boxing is going on, and nothing is.

I'm only taking out the two casts. I'm not touching the parsing itself. That means the invariant culture stays, and so does the behaviour the comment describes: a non-numeric default still throws and skips the remaining fields and ReloadDefaults. I'm not changing that here. Because the expression type is identical, the compiled result should be the same. No other code needs updating. Existing tests that load numeric defaults, plus one with a non-numeric CONSNUM that still throws, should keep passing unchanged.